MatchLifecycle publicly exposes whether the match has ended and which team won, but nothing needs to read that state from outside the class except a test. The winning team and the ended state get reported elsewhere, so the public surface is redundant. The goal is to shrink it to what is actually needed: the class keeps track of whether the match has ended, for its own guards only.

Right now MatchLifecycle has two public auto-properties with private setters, Ended and WinningTeam. EndMatch sets both. The disconnect handling then checks Ended and bails out once the match is decided. WinningTeam is written but never read inside the class. Its only value reaches the log message, and that uses the winningTeam parameter directly. The one outside reader I know of is the C_MatchTests2 test, which asserts both properties. That test already checks the arbiter's Decided flag, the won list and the RpcMatchWon message. So those assertions add nothing about the outcome that isn't already covered.

I'll replace both properties with a private _ended bool and drop WinningTeam. Nothing in the class reads it, and exposing it invites callers to depend on lifecycle state that isn't the source of truth. The guards must behave exactly as before. EndMatch must still do nothing when the server isn't active or a second call arrives, and disconnects after the match ends must still return early. The test loses its two lifecycle assertions but should keep proving that later goal reports change nothing. Other callers of Ended or WinningTeam probably don't exist, but I still need to search the whole project.